Our UI tests start a game in three different places, and each test class has its own private helper for it. The helpers differ slightly: one always plays 301, one takes a start score, and one also sets best-of. They drift apart and make new tests harder to write. I want one shared way to start a game with an optional start score (501 by default) that every test class uses. Separately, the test for the Info/Ende/Reset confirmations only covers answering "Nein". It should also show that answering "Ja" to Ende really closes the window.

Right now ModusTests, LegTests and BlattTests each carry a static helper that does the same three steps on a Ui. It sets the text of comboBox_501, clicks buttonStart with PerformClick, and pumps messages for 100 ms. ModusTests has Start(ui, zaehler = "501"). LegTests has Start301(ui), hard-wired to "301". BlattTests has Start(ui, zaehler = "501", bestOf = "3"), which also writes bestOf into numericUpDown_Bof before clicking. These are three copies of one piece of setup that every game test depends on.

The cleaner home is the Ui test harness itself, next to Get, Box and Pump, as an instance method Start(string zaehler = "501"). Call sites then read as ui.Start() or ui.Start("301"), and every class can drop its private helper. I considered a shared static helper class, but the harness already owns the form and the pump loop, and the other actions such as Wurf, Menu and Key already live there, so a method on Ui fits.

The one real decision is whether the shared helper should touch numericUpDown_Bof. Only the BlattTests copy did, and every call there used the default "3". A ModusTests test sets numericUpDown_Bof to 1 and then starts a "101" game, expecting the match to end after one leg. If the shared Start wrote a best-of value, it would overwrite that setup and break the test. So I leave best-of out and let tests that care set it themselves. I still need to check that the form's default best-of is 3. The BlattTests cases that no longer set it probably rely on that, and any assertion that depends on leg count should be re-read.

All callers need to move. In LegTests every Start301(ui) becomes ui.Start("301"). In BlattTests Start(ui) becomes ui.Start() and Start(ui, "301") becomes ui.Start("301"). In ModusTests the calls with no score, "2" and "101" map one-to-one. Setup done before starting, such as setting textBoxP2 to a COM name or toggling robot menu items, stays before the call, so ordering is unchanged.

In the same ModusTests file, the test Info_Ende_und_Reset_mit_Nein only checks answering no to each question, which leaves the form visible. Its name also undersells what it checks: that each menu action asks the expected question. I'll rename it to Info_Ende_und_Reset_fragen_nach. After the existing loop I'll queue a "Ja" answer with ui.Antworte and click toolStripMenuItem5, which is probably the Ende entry; I should confirm that against the form designer. Then I'll pump for 100 ms and assert that the form is no longer visible.

The main tests to watch are the existing ones, which should pass exactly as before with the shared helper. The new Ende assertion pins down that a "Ja" confirmation actually closes the window. The earlier "Nein" assertions keep the window open, so together they cover both answers. If the close needs more than one pump cycle, the wait may need adjusting rather than the assertion.